Several internal routing methods in the v20 module messaging code take a Connection object but name the parameter deviceConnectionId. This affects GetPhoneInfo, GetUsageInfo, PhoneSelfTest, GetSupportedSettings, BackupUserData, RestoreUserData, GetRecoveryUpdateInformation and UpdatePhone. The name suggests a plain id value, so readers keep writing or reading deviceConnectionId.Id and wondering which is the id. The XML doc comments repeat the same misleading name. The parameter name and its documentation should describe what is actually passed, a connection. Behaviour, the trace output and the values sent to the SOAP client must stay exactly as they are.

Each of these forwarding methods has the same shape. It calls RouterBase.VerifySessionAndConnectionId with the session id and the Connection argument, registers the operation, writes a verbose trace, and then calls the matching method on moduleInterfaceSOAPClient, passing the connection's Id property. The argument is a full Connection object, yet it is named deviceConnectionId. That name reads like a raw identifier. The result is deviceConnectionId.Id all over the file, which looks redundant and hides the real type from anyone skimming the signatures. Several methods also carry doc params with that name, and GetUsageInfo's says "The device connection id".

The fix is to rename the parameter to connection in all eight methods and update every use inside each body. That covers the VerifySessionAndConnectionId call, the trace arguments (only GetPhoneInfo passes the connection to TraceVerbose), and the .Id access in the SOAP call. The param tags for GetPhoneInfo, GetUsageInfo, BackupUserData, GetRecoveryUpdateInformation and UpdatePhone get the new name. GetUsageInfo's description becomes "The device connection", since it no longer claims to be an id. PhoneSelfTest, GetSupportedSettings and RestoreUserData have no param tag for it, so only their signatures and bodies change.

I am choosing the rename over changing the parameter type to a string id, or adding an overload that takes the id. VerifySessionAndConnectionId takes the Connection itself, so the object is still needed, and changing the type would touch every caller. A rename of a parameter on internal methods is invisible to positional callers. It would only break callers using named arguments such as deviceConnectionId:, and those probably don't exist, but I'll search the project for that name to be sure before finishing. I'm leaving the trace format strings alone, including the "Connection Id:{1}" label in GetPhoneInfo. The logged value is whatever the Connection formats to, exactly as before, so the log output doesn't change.

I have to be careful not to disturb argument order at the SOAP call sites, because it is not uniform. PhoneSelfTest passes the connection id first and the session id second, while the others pass the session id first. I'll keep each call's order exactly as it is and only swap the identifier. Some calls use this.sessionId and others use sessionId. Those refer to the same field, and I won't touch them either. Likewise I'll keep the odd double space in UpdatePhone's parameter list and the missing space before GetPhoneIdentifier in a couple of calls, to keep the change purely about naming.

Nothing else in this file should need to change. I'll check that no local variable or other parameter in these methods is already called connection, which would shadow or clash. For example, UpdatePhone's updatePhoneParameters and GetRecoveryUpdateInformation's modelName are fine. Other methods in the file that I'm not touching may still use the old name. That is acceptable, but I'll look at whether they should follow for consistency.

Because this is a pure rename, the useful test is one that proves behaviour is unchanged. With a fake SOAP client, each method should still receive the session id, the connection's Id, the action id and the other arguments in the same positions, including PhoneSelfTest's connection-first order. The session and connection check should still throw for a mismatched connection before anything is registered. A build of the whole project also confirms that no caller relied on the old argument name.